The main Play action on the library's game card starts the game through a different path than the other start buttons, such as the studio's "Start Modded Game". Launching the base game from the card should behave the same as starting it anywhere else.

Today the hero action first checks ownership and sends the user to "Redeem code" if needed. It then launches only when Runtime() is non-null, HasGameUpdate is false, platformUpdate is null, and downloadOutcome is neither "paused" nor "failed". In that case it clears selected and calls Launch() directly. In every other case it awaits InstallGame(false, false). The studio's "Start Modded Game" button and the detail page's start action are moving to a shared Play() entry point. If this card alone keeps calling Launch(), it would skip whatever Play() adds around the raw launch, which is probably some pre-launch step.

So I call Play() here too and leave the gating conditions unchanged. Clearing selected before the call must stay, so that the base game runs rather than a previously selected mod. The paused and failed outcomes still go to InstallGame. A test should check two things. First, with a runtime present and nothing pending, the card goes through Play() with selected null. Second, a paused download or a pending platform update still resumes or updates through InstallGame instead of launching.